Several methods in the TRMSimulator code declare a local variable only to assign it on the next line, or only to return it at once. This adds noise and trips "redundant assignment" and "unnecessary local" analyzer warnings. The goal is cleaner code with identical behaviour.

In ConnectSocket2 and ConnectBroadcastSocket, the string s is first set to null and then overwritten on the very next line, so the null is never read. Other files in the simulator have the same pattern. A local is filled and then returned straight away, for example the transaction reference and sequence number getters, the timer delay, the GalteDex code lookup, the control text with its <BR> replaced, and the attribute reads that use Convert.ToInt32. I am folding each declaration into its initializer, or returning the expression directly.

The order of evaluation stays the same, so behaviour does not change. In the try blocks the conversion still runs inside the try, so a parse failure still falls through to the empty catch and returns 0. In ConnectSocket2 the address string is still built before the old SocketHandler is torn down. No test needs to change. The existing connection and parsing tests should simply keep passing.